ChatControl still refers to an RTL number-format option and a toast type that the rest of the project no longer uses consistently. Other files have already moved to the shared Arabic number format and the ToastType values. ChatControl should match them, so it builds against the current API and Arabic prefixes and toasts behave the same everywhere.

Today ChatControl builds the chat prefix by running the Arabic part before the colon through RTLService.RTL.Convert with NumberFormat.ModifiedArabic. Its "gear in none of the three lists" branch calls ToastingEvent with Constants.eToastingType.MIDDLE. Elsewhere, callers are settling on RTL.NumberFormat.Arabic in place of Eastern, HinduArabicNumber and ARABIC, and on ToastType.Normal in place of ToastCategory, ToastTime.DEFAULT and similar. That suggests the old names are going away or have lost their meaning, and this file would then be the one left out. I'm switching to NumberFormat.Arabic, keeping the trailing false argument, and to (int)ToastType.Normal, cast as the exp-ticket handlers do. It still needs a check whether ToastingEvent's parameter is an int or the enum.

One catch: the comment above the Convert call says digits become "modified Arabic forms". I need to confirm what Arabic renders and update that comment, since digit shaping in the prefix may change. A test should pin down the converted prefix for an Arabic name with digits, and that the toast still shows centered.